The button group position in the example GUI component is stored as a boxed object, and every OnGUI call has to unbox it to a float. The window check also compares against a throwaway local boolean. This makes a simple teaching example harder to read and adds per-frame overhead. The position should be held and used as plain floats, and the open-window test should read naturally.

Right now grpBoutonPosX and grpBoutonPosY are declared as object. The doc comment says they are kept boxed on purpose, so OnGUI goes through Runtime.UnboxSingle every time it builds the group Rect. OnGUI also creates a local bool b set to true, only so it can test fenetreOuverte == b before calling GUI.Window. Neither does anything useful. The boxing adds an allocation-free but pointless cast on each GUI pass, and it hides the fact that these are ordinary coordinates. The comparison against b is the same as just testing fenetreOuverte.

I'll make both position fields private float, drop the comment that justified boxing, and pass them straight to new Rect. I'll delete b and test fenetreOuverte directly. The Rect constructor takes floats, and the int width and height still convert implicitly, so the call site stays simple. Whatever assigns these fields, probably the setup code that also builds fenetreRect, now has to assign floats instead of boxed values. I need to check that code and any other reference to Runtime.UnboxSingle in the project, because an object-typed assignment would no longer compile or would need adjusting. Behaviour should stay the same: the group appears at the same position, and the window shows exactly when fenetreOuverte is true. A quick check is to set known positions, toggle the window with the buttons, and confirm the group and window render as before.